Creating plan views by rooms (and anything else that looks up a level's plan view) is broken in two ways. Every level gets the same first plan view, not a plan view on that level. Crop offsets are also scaled the wrong way: metric users typing millimetres get offsets that are far too large, and imperial users get offsets divided by 304.8. Each level should map to its own first plan view. Offsets should be read in feet for imperial projects and in millimetres for metric ones.

In the level-to-view mapping, the loop over views assigns the first view to a level as soon as that level has no entry, then breaks. The only condition is `levelViewDict.ContainsKey(lvl.Id) == false`, so every level ends up mapped to `views[0]`. The fix is to also require `view.GenLevel.Id == lvl.Id`. That way the break keeps the first plan view belonging to that level. A level with no plan view of its own is left out of the dictionary, and callers that index by a room's level need to cope with that. I'd rather keep the existing loop shape with one extra condition than restructure the mapping. I should check that every entry in `views` has a non-null `GenLevel`. Plan views should, but it is worth confirming how `views` is filtered.

`DocUnitDivider` is inverted. Revit's internal unit is feet. Imperial input is already in feet and should divide by 1, and metric input in millimetres should divide by 304.8. Today it returns 304.8 for `DisplayUnit.IMPERIAL` and 1 otherwise, so I'll swap the two return values and fix the comment. Tests should pin both cases. With METRIC set, a room-cropped plan's offset should be interpreted as millimetres. With two levels that each have a plan view, each level should map to its own view, and a level with no plan view should get no entry.